In AudioCdService, the FreeDB lookup and the MusicBrainz lookup both store their result in a throwaway local variable and then return it on the next line. I want these return paths tidied up so the code reads directly and code-style warnings stop flagging them. The results must not change.

Right now the FreeDB path retries until it has cdInfo, then assigns FreeDbParser.ParseData(cdInfo) to a local res and returns it. GetByMusicBrainz does the same thing with the awaited result of plugin.DownloadAlbumInformation(cdInfo, PluginExternalIds.MusicBrainzDiscId, default). In both methods the local is never read except to return it, so it adds nothing. This is the "inline temporary variable" pattern that analyzers usually warn about. Returning the expression directly keeps the same order of evaluation and the same awaited value.

Because ParseData is synchronous, returning it directly behaves the same. For the MusicBrainz path I keep the await rather than returning the task without awaiting it. That way the method stays async, and any exception from the plugin still surfaces the same way, so the log.Info call and the plugin lookup are untouched. Nothing about behaviour changes, so no new test is needed. Existing CD lookup tests, if there are any, should still pass as they are. Other files are probably getting the same style cleanup, and those still need a look.